When comparing two fact variables, an implicit dimension that matches more than one entry in the second variable's dimension members is processed more than once. `size` is then decremented repeatedly and the implicit-filter comparison comes out wrong. Each remaining implicit dimension should be consumed only once.

In the branch where `remainImplicitDimension` still has entries, the code loops over `dimensionMembers2`. For each member's `Dimension` it scans `remainImplicitDimension`. On a match it checks `factVariable1`'s include/exclude dimensions and its covered aspects, then decrements `size`. Nothing takes the matched dimension out of `remainImplicitDimension`. So if the same dimension shows up in several members of `dimensionMembers2`, it matches again on each one. `size` goes down once per occurrence instead of once per dimension, and whatever later relies on `size` or on the remaining set sees a wrong count.

My fix is to remove `dim2` from `remainImplicitDimension` right after `size--`. Removing from a collection while a foreach is enumerating it throws. So the inner loop will iterate over a `ToList()` snapshot, and the removal is made on the live collection. Later outer iterations then only see dimensions that have not been consumed yet. This probably depends on `System.Linq` already being imported, which the existing `Any()` calls suggest.

A test should give a second variable with two members on the same implicit dimension and assert that `size` drops only once.